The test server used by the tests hands out no ping sender. As a result, code that drives a real MainController or its views against it, and expects pings to be answered, cannot run. The server should answer pings, as a live connection would, so those tests can use the real production wiring.

Today TestServer overrides pingSender to return null. That was fine while the tests fed MainController hand-written mock views. Those tests are now moving to the real ones: HeroGameView builds a PermanentViewManager and real menu views, and BattleTests uses the real PvpStartBattleView and DirectStartBattleView. Those views probably ask the dispatcher's pingSender for connection health, and a null reference would either crash or leave them waiting. A separate mock class is an option, but the server already plays dispatcher, error handler and parse context. So I have TestServer implement IPingSender itself and return this.

isActive is always true. The pong should not fire inside SendPing, because a caller that subscribes after sending, or that is mid-update, would see a reentrant callback. So I post it through EngineHost.Post, to run on the next frame. A test should check that a ping sent through pingSender raises OnPongReceived only after the posted frame runs, and that unsubscribing stops it.